When the filter URL list in the settings ends with a Windows line break, saving keeps a stray carriage return at the end of the text. The last filter entry then carries a hidden character, which can stop it from matching. Saving should remove the whole trailing line break.

Right now the save path checks whether the FilterUrls text ends in "\n". If it does, it keeps everything except the last single character using StringHelper.Left. A textbox on Windows usually ends lines with "\r\n", so that trim leaves a lone "\r" at the end of the text. That "\r" probably ends up in the stored filter list and spoils the final entry. I want to keep this as a single-line fix beside the other field normalisations. When the text ends in "\n", I'll look at the last two characters with StringHelper.Right. If they are "\r\n", I cut two characters, and otherwise I cut one. That handles both a bare "\n" and "\r\n".

A more general trim of all trailing whitespace would also strip spaces or several blank lines. I'm not sure that is wanted, so I'll remove exactly one line terminator, as the code already does. Edge cases: a text that is only "\r\n" should become empty, and a text that is only "\n" likewise. A text ending in "\r" with no "\n" stays as it is, because the outer check requires "\n". Tests should cover "a\r\nb\r\n" becoming "a\r\nb", "a\nb\n" becoming "a\nb", and text with no trailing break staying unchanged.